The chart panel still asks the chart control for its active window wherever it needs a reference window. That covers deciding which linked windows to reopen on their plan, picking the plan action, clearing tools and anchoring a new price marker. Those decisions should follow the chart's main window instead. The panel should also reach the order entry panel through the field it now keeps for it. Its check for whether any chart function is on should ask the feature flags the same "is this function allowed" question the positions panel uses. All of this keeps the panel in line with the surrounding chart, order entry and permission code.

Today the panel reads this.chartControl.ActiveWindow in four places. When it toggles plans, it collects every non-detached window whose IsAlternatePlan differs from the active window's. It then reads the plan flag once from the active window to choose between OPEN_PLAN2 and OPEN_PLAN1, and sends that action to every window in every container. In case 122 or thereabouts, which sits before case 123, it clears tools: it sends REMOVE_ALL_TOOLS through the ActionProcessor and then calls RemoveAllTools on the active window's tool set. When it places a marker, it sets Points[0][0] from the active window's TimeAxis at GetPlotBounds().Right - 10. In every one of these the reference is really "the chart's own window", not whichever window happens to have focus. Tying it to focus makes the result depend on where the user last clicked.

I want all four to read MainWindow. The plan-toggle code already shows why focus is a poor anchor. The comment there warns that opening a plan may change which window is active, which is why the flag is read once before the loop. With MainWindow as the anchor the choice no longer moves with focus at all. The read-once structure still does no harm, so I keep it. The comments still talk about "the active window", and I need to reword them so they describe what the code does.

Case 187 calls this.orderEntry.ApplyPositionQuantity(). The panel now holds the order entry panel in _orderEntryPanel, so I switch the call to that field. Before relying on it I need to check where _orderEntryPanel is assigned, to make sure it is set by the time case 187 can fire. I also need to check that no stale orderEntry member is left behind in the part of the file I am not touching.

HasChartFunctionEnabled returns false only when none of the nine FUNCTION_CHART_* flags is on. It currently asks FeatureFlags.IsEnabled. The positions panel asks IsFunctionAllowed for its function checks, now also for FUNCTION_USERSADMIN with a null account argument. I want this check to go through the same permission path. The nine keys and the && short-circuit stay exactly as they are, so evaluation still stops at the first allowed function. Another chart panel still hides its indicators via FeatureFlags.IsEnabled with the same keys. IsEnabled therefore still exists, but the two checks could disagree for a key. That deserves a look, and I am not touching it here.

Edge cases. MainWindow is dereferenced without a null check, just as ActiveWindow was. I should confirm the chart control always has a main window whenever these handlers can run, especially during startup and teardown. Detached windows stay excluded from the linked set because the IsDetached check is unchanged. The follow-up loop, however, still walks every window in every container without filtering, and I leave that as it is. The marker anchor still depends on the main window's current scroll and zoom.

For tests, I want a chart with a main window and a second, non-detached window on a different plan, with focus placed on the second window. The toggle should pick the set and the plan action from the main window's IsAlternatePlan. A detached window with a differing plan must never join the linked set. Clearing tools should leave the main window's tool set empty even when another window has focus. A new marker's time should equal the main window's PixelToValue at its plot right edge minus 10. HasChartFunctionEnabled should return false when no function is allowed and true when exactly one, say FUNCTION_CHART_VWAP, is allowed.